The call-or-SMS page writes every localized string as a fully qualified `Resources.AppResources.X`. Other pages, such as the shipments page, import the resources namespace and write plain `AppResources.X`. We want this page to read the same way. The reasons are consistency and less noise around the string lookups. The page's labels, its missing-template error alert and all other behaviour should stay exactly as they are.

In the page's appearing logic, `lblCall` and `lblSMS` get their text from `string.Format` applied to `Resources.AppResources.CallOrSMSPage_lblCall` and `CallOrSMSPage_lblSMS`, with `PhoneNumber` as the argument. Both `BtnSendSMS_Clicked` and a second handler further down check `pkrSMSTemplate.SelectedIndex < 0`. When no template is selected they show `General_Error`, `CallOrSMSPage_SelectSMS` and `General_OK`, again through the `Resources.` prefix. The partial form only resolves because the page lives in `Runner.Dispatch.Lannevel.Pages`, a sibling of `Runner.Dispatch.Lannevel.Resources`. That works, but it is verbose, and it differs from the shipments page and the new shipment page, which both import the namespace.

I add `using Runner.Dispatch.Lannevel.Resources;` next to the other usings and drop the prefix at every use. The alternative is to spell out the full namespace each time, which is noisier still and matches nothing else in the project. One thing needs a check: `Resources` must not be reachable as some other member of the page, such as an inherited `Resources` property, or the plain `AppResources` must not clash with another type in the imported namespaces. A build would catch either case. Nothing at runtime changes, so the test is simply that the page compiles and the same strings show up.